In the compile path, the local holding a snapshot of each open tab's text is called `tabTexts2`. The name says nothing about its purpose and hints at some earlier `tabTexts` that does not exist here. Give it a descriptive name so the compile flow reads clearly, with no change in behavior.

When compiling, the code sets the status, reads `CodeEditor.Text`, and builds a dictionary from `_openTabs` mapping each key to its tab's `Text`. Only after taking that snapshot does it write the editor text back into `_activeTab`. The dictionary then goes to both `SaveProjectBuffersAsync` and `BuildCompilationSource`. Its name, `tabTexts2`, is unclear and reads like a leftover duplicate. That makes a reader wonder whether a second variable matters somewhere. Renaming it to `compileTabTexts` states that it is the tab text snapshot used for this compile.

This is a purely local rename of three uses inside one method. The ordering stays exactly as it is, including the snapshot being taken before `_activeTab.Text` is updated, so the active tab's entry may still hold its older text. I am not touching that here. No other file refers to the local, so nothing else needs to change. Existing compile tests should keep passing, and no new test is needed beyond confirming the project still builds.